The factory layaway (apartado) roll ticket prints its blocks out of order. The "APARTADO" title, number, date, client and pickup date do not follow the business header as they should. The ticket should read top to bottom: business header, document block, each line, then the balance still owed.

Right now the layaway source puts the title, number, date and client pair in a band of kind ReportHeader. It does the same for the conditional "Recoger antes de" row, which only prints when RecogerAntes is present. These bands are built right after DocumentHeaders.RollHeader(b). On a roll ticket, order should simply follow the order in which the bands are added. The engine probably handles ReportHeader bands as their own section instead of in sequence with the rest, so the document block no longer sits under the business header. The quote source has the same pattern. The cash count and the report designer use header and footer kinds for what are really list or page sections, so those need the matching kinds too.

The simplest fix is to make these bands Detail, like the product line bands that follow them. That keeps the build order as the print order. I don't want to reorder the builder calls or special-case roll layouts in the engine. The `when: "RecogerAntes"` condition has to keep working on a Detail band, so a layaway without a pickup date still leaves that row out. A test should build the real factory design, load a layaway with one line and a partial payment, and run ReportEngine. It should check that "Mi negocio" comes before "APARTADO", that the product, its quantity-times-price text and its line total appear in sequence, and that the value after "SALDO" is the remaining balance.